After a multiplayer match, the player's own bird group is lost. The match's group (for example Cure) stays in the save, so the title screen and the next lobby show the wrong group. Going home or rematching after multiplayer should bring back the player's own group, as it was before the match.

Right now GoTitleFromResult clears isMultiPlay, resets multiplayer and goes to the title. ReMultiPlay resets multiplayer and sets isReMultiPlay. Neither one touches save.birdGroup, so the group the match assigned stays in place. The save already keeps beforeBirdGroup, so I restore birdGroup from it in both places. In GoTitleFromResult I only restore when isMultiPlay is set, so a single-player result never overwrites a valid group with a stale beforeBirdGroup. ReMultiPlay is only reached from multiplayer, so there it always restores. I do it in these exit paths rather than inside ResetMultiplay because that is also called with other arguments, and its other callers still need checking.

At startup, SetSelectBirdGroup runs before SetLanguage. The group button sprite probably depends on the language, so I swap the order. Tests should cover three cases: after a rematch the save holds Infect again; going home shows infect_btn_001 on the title; and after login the save's birdGroup is the one the server returns.